The DtoMapDtoModel files still import many LorveZo.DataTransportObject sub-namespaces that the mapping code no longer seems to use, such as MenberModel, QueueModel, SeatModel and NewVersion. This adds noise and ties the files to namespaces that may be reorganized. Only the namespaces actually in use should be imported.

This mapping file in the DtoMapDtoModel namespace opens with a long block of using directives. It keeps the root LorveZo.DataTransportObject namespace, PredetermineModel, GoodsModel and System.Collections.ObjectModel. It also carries about a dozen other sub-namespaces: MenberModel, QueueModel, SeatModel, HallGoodsModel, SeatInfoModel, IndexModel, SalesModel, StaffModel, QueueModel_Desk, SetingModel, SysUserModel, RoomSeatModel and NewVersion. The same block appears to be copied across sibling mapping files. The DTO namespaces are probably being reshaped, for example under Settings, so these stale imports get in the way and may stop resolving.

I'll trim this file down to the three LorveZo imports plus ObjectModel, and give the sibling files the same treatment, since they share the block. Some siblings import only a single SeatModel, QueueModel, MenberModel, MemberModel or SalesModel namespace, and those need the same check. Before I drop each import, I still need to confirm that no type in the file lives only in that namespace. The real test is that the solution compiles cleanly with no new unresolved-type errors. Runtime mapping behavior should not change.